In the hosted scenes, the menu's Options, Options close, Credits and Quit buttons and the game's world map button do nothing when clicked, so tests must call the handlers directly. Clicking a button should run what the scene file wires it to, so tests drive the game the way a player does.

Today AddFactObjects makes the scene's objects that no field refers to, and then nothing wires a button's click. The one wiring that exists, the monster guide's, is written by hand in a Values callback. That callback reaches into UI_GameManager's private field by reflection and searches EngineLoop.GameObjects for the manager. Doing that again for every button would be brittle. I would rather have scene facts record each click by button name and target type, then wire all of them once every object exists. Objects in fields are named after their field, so a name such as "_quitButton" finds them.

The right moment is the end of AddFactObjects, after the installers and the fact objects are made. I pass every game object under _roots, including inactive children, which matters because the options controls sit under a renderer that starts hidden. A test should click each button and check its effect: the options renderer shows and hides, credits open, the map lists its campaigns, and quit sets QuitRequested.